Scaling the selected hit objects in the editor's scale dialog goes into the change history as a timeline move, not a scale. The undo history should record it as a scale, so undo and redo describe and treat the action correctly.

When the scale form opens, it locks realityEdit. It then records the current selection through ChangeHistory.RecordListAction for HitObject2 with ChangeType.HitObject, before any scaling, so that cancelling can restore the original state. The action type passed is ActionType.MoveTimeline, which is wrong: this dialog scales positions and never moves objects in time. Anything that keys off the action type, such as an undo label or merging with neighbouring records, will probably treat a scale as a timeline drag. The fix is to pass ActionType.Scale. The record stays in the same place, before the slider is set up with lastValue at 1, so cancel still restores the untouched selection.

The file imports Microsoft.Xna.Framework, so I also alias Point to System.Drawing.Point. That probably settles which Point the form code means. I still need to check that ActionType.Scale exists and that anything reading action types handles it. A test should open the dialog, scale, undo, and check that the history entry is a scale and that the positions are restored.